Some tests need the site's business classes, such as BLLReport6, BLLReport7 and BLLSubOul. Today they reach them by loading UISyneFenWeb.dll at run time from a path built from the test's base directory, which climbs up into src/bin. Each instance is then made by type-name string and used late-bound. This breaks when that path does not hold a fresh build. It also hides missing types or signature changes until the test runs. These tests should use the site's classes directly, as typed objects, like any other referenced code.

In PublicUpdateCallsRewriteAndMoveRows the test builds a path from AppDomain.CurrentDomain.BaseDirectory up three levels into src/bin and loads UISyneFenWeb.dll with Assembly.LoadFrom. It fetches BLLReport6 and BLLReport7 by their full string names and creates them with Activator.CreateInstance into Object variables. The calls to UpdateData with named arguments such as parAcmMemo, parV2Money and parBgt_y therefore bind late. The SubOul test follows the same pattern for BLLSubOul. The cost is a silent reliance on whatever DLL happens to sit in that folder. Any rename or parameter change surfaces only as a runtime failure, not at compile time.

I am replacing each load with a plain New UI.SyneFen.Web.BLLReport6, BLLReport7 and BLLSubOul. That needs the test project to reference the site project or its assembly, which I have to set up. I also need to check that the namespace resolves as UI.SyneFen.Web. Once nothing in this file uses System.Reflection, its Imports can go. System.Text.RegularExpressions stays. The SubOul test's comment should stop saying the calls go straight to the site's assembly.

With typed variables the compiler now checks every UpdateData call. I have to confirm that each named argument and the literal arguments (Integer, Double, String) match the real signatures, since binding no longer happens at run time. The assertions themselves stay the same. UpdateData returns "Y", and the seeded Report6 and Report7 rows are rewritten and moved. They should pass unchanged, now against the referenced build rather than a file on disk.